The opening dialogs no longer build because the designer code still sets the numeric text boxes with enum member names that the WelviVio.Controls input box does not provide. The min-arch-size field should keep accepting only positive decimal numbers, and the project should compile again.

The designer code for textBoxMinArchSize sets IsInt, IsNumber and IsPositive to NumberType.Decimal, InputSelection.OnlyNumber and SymbolSelect.Positive. Those names do not match the members the control library exposes. Other forms in this namespace are also being switched to NumberType.doubles, InputSelection.number and SymbolSelect.positive, with none and integer used elsewhere. So the cause is stale enum member names, not wrong behaviour. The intent here is plain from the old names: a decimal value, numbers only, positive sign. I map them to doubles, number and positive. I leave every other property as it is, including IsInputMinus and IsInputPlus both false and the Location.

Renaming the enum members in the control library would be the other option. I reject it because several forms are being moved to the lowercase names as well, and the fix should match them. The same stale-name problem shows up in other designer files, such as the txtDiameter and txtParameter boxes, which also change in this pass. Once it builds, a quick check should confirm this box still rejects letters and negative input and accepts a decimal like 150.5.